Many enemy behaviours have no test coverage, and some are broken. These include blocking, stun, heavy wounds, debuffs and auras, the boss health bar and battle music, thrown minions, and the ranged enemies: lobbers, the imp, the straight shooter, the hedgehog and the punk. A frozen enemy keeps the expired freeze in its buff list. Straight bullets pass through thin walls. The straight shooter does not use its own fight routine. The hedgehog can sneeze in the middle of a shot. I want these fixed, and I want level tests that describe how each of these enemies should behave.

The test fixture loads level 1 and destroys only the object named "Enemy" before handing the hero over. The level also contains a "Coin" and a "Skate". The new scenarios measure the hero's health and speed exactly. A pickup in the level could probably change those numbers depending on where the hero stands. So the fixture should remove those two objects as well, and every test should start from a clean hero.

DeBuff_Frozen has a real bug. When it expires, it calls Hero.instance.RemoveBuff, but the freeze was added to the enemy. The comment next to it says as much. The enemy then returns to Fighting and its animator speed is restored, but the dead buff stays in the enemy's buffs list. The fix is to remove the buff from the enemy it was applied to. The fire-kick test should check that the target is Stunned with animator speed 0 and exactly one buff while frozen. After expiry it should check that the target is back to Fighting, its animator speed is 1, no Frost clones remain, and its buffs list is empty.

ProjecTileStraight computes its direction as lastPos minus the current position, before it translates. On the first frame that vector is zero. After that it points backwards along the path. The distance is measured after the move, so any check along the path probably looks the wrong way or nowhere. A fast bullet can then skip a thin collider. I will compute the direction after the translate, as the new position minus lastPos. That way both the direction and the distance describe the same segment. The test uses a bullet speed of 40 and a wall 0.1 wide. The hero should take exactly one hit before the wall goes up and no further damage after it, and no bullets should be left over.

EnemyRangedStraight declares a private, non-virtual Fight. Enemy probably dispatches to a virtual Fight, so the shooter's version is never called through that path. Turning it into a public override is simpler than rerouting the base update, and it keeps the shooting logic where it already is. The test checks that the gunner's x position stays at 10 throughout, so it stands and shoots instead of walking.

Enemy_Hedgehod sets animator state 11 when it starts shooting but never raises rangedAttack. The sneeze logic probably checks that flag. Without it, the hedgehog can interrupt its own shot. Setting rangedAttack at that point is the smallest fix. The test triggers a sneeze and checks the damage and the effect clone. It then checks that state 11 holds across 60 steps, and that after StopShoot the two bullets land and bring the total damage to 4. The punk should report rangedAttack and later switch to state 2.

The other scenarios mostly describe behaviour as it stands, and each step needs an exact check:
- **Blocking:** a block only happens once the enemy is idle.
- **Stun and heavy wounds:** a critical hit while stunned cripples the enemy, disables the arm and picks a wounded idle state of 333 or 334. A stunner only falls and leaves enemies_list.
- **Buffs and auras:** the flaming buff's ticks and the freezing buff's speed numbers should be checked, along with the Buddha aura halving the enemy's speed and burning it, then cleaning up when it is destroyed.
- **Boss UI and music:** the boss bar scales to half, and the battle music swaps with the main music and back.
- **Thrown minion:** the minion should arc toward "Boss" and then disappear.
- **Burst lobber:** it and the imp should put three lobs on the hero for 6 damage.
- **Imp:** it switches to melee up close, survives TakeDamage, and awards its score on Die.

Every test ends by asserting that Debug.errors is empty.